Clearing a curve's document flag has no effect. Both `NativeCurveObject.UpdateDocumentFlag` and `Module1.SetDirty` write 1 to the curve's flag byte whether they are asked to set it or clear it. After a call with false, the flag should read 0, so callers can actually reset it.

Both writers follow the same pattern. They compare the byte at offset 320 of the native curve with `value ? 1 : 0`, and when the two differ they store a hard-coded 1. A call with true works. A call with false on a set flag finds a mismatch and writes 1 again, so the flag never drops back to 0. The comparison is fine. Only the stored constant is wrong, so I'll store `value ? 1 : 0` there too. I'm keeping the compare-then-write guard rather than writing the byte unconditionally, because it already avoids redundant writes and changing it isn't needed for the fix.

The fix has to land in both `Module1.SetDirty` and the `UpdateDocumentFlag` path in `NativeCurveObject`, because they share the bug. Other writers to offset 320 probably deserve a look too. For tests, I'll extend the existing `UpdateDocumentFlag` test so that after setting the flag to 1 it clears it and asserts the byte reads 0. I'll also add a test that calls `Module1.SetDirty` with true and then false, passing null as the second argument, and checks the byte for 1 and then 0. The true-then-false order matters because the bug only shows on a transition from set to cleared.